Test method names across the game's suites carry numeric prefixes such as J17_, J18_ and J19_. The numbers add nothing, read like a stale ordering scheme, and clutter test reports. Rename each test to its plain descriptive name, such as RemoveAds, RewardedVideos and Multiplayer, with behaviour unchanged.

In ServicesTests the three [Fact] methods are named J17_RemoveAds, J18_RewardedVideos and J19_Multiplayer. The prefixes are part of a numbering that runs across MenuTests (J01–J16), RidingTests, TutorialTests and LibraryTests. xUnit does not order tests by name, so the numbers only suggest an execution order that does not exist. They also make renaming or inserting tests awkward. I will drop the prefix and keep the descriptive part of each name as it is. I am not renumbering or reorganising anything.

Only method names change. Bodies, attributes and the GameTest base class stay the same. The same rename applies in every test class in the set, and that includes the [Theory] ControlType. One thing to check: MenuTests will gain methods named Reset and Exit, and TutorialTests already has a static Exit helper. These names probably don't collide within any one class, but I should confirm the build still compiles. I also need to look for CI filters or scripts that select tests by the old J-numbered names. No new tests are needed, since the existing suite passing under the new names is the verification.